Duplicating a form group no longer builds: the forms library's CreateInstance takes no addToCollection argument. Duplication should compile and work again. The copy must still appear right after its source in the group list users see.

Today the duplicate method calls _group.CreateInstance(addToCollection: false). Only GroupInstances then gains the copy, which is inserted at the index after groupToDuplicate. The CreateInstance we have takes no parameter, and it adds the new instance to the form group itself, at its end. The simplest fix is to call CreateInstance() and keep the insertion into GroupInstances as it is. I'll update the comment so it says where each collection puts the copy.

The catch is ordering. The form group's own collection now holds the copy at its end. GroupInstances holds it right after its source. The two only agree when the last group is duplicated. I'm not adding extra code to reorder the form group's instances, because I don't know whether that API supports it. I also need to check that nothing later, such as GroupModel's constructor or a save step, adds the instance to the form group again, or we would get two copies. A test should check three things. The copy sits at existingGroupIndex + 1 in GroupInstances. The form group gains exactly one instance. A null source, or Duplicatable being false, still returns null.